On the noise profile chart, the motion bars do not come out one per profile interval. Their width does not match the interval spacing on the date axis, and they look shaded from white instead of solid. Each bar should fill its interval slot and be drawn as a solid colour.

The chart's X axis is AxisType.Date, so the X values are OLE Automation dates where one unit is a day. ZedGraph sizes bar clusters on its own by default and leaves a gap between clusters. With that default the motion bars do not line up with the profile intervals. I can fix the width by setting BarSettings.ClusterScaleWidth to _intervalSeconds / 86400.0, which turns the interval into days, and by turning ClusterScaleWidthAuto off. MinClusterGap then goes to 0 so neighbouring intervals touch and no slot is left empty. _intervalSeconds is probably set before this graph is built, but I still need to check that, because a zero value would give bars of no width.

The motion bars already use FillType.GradientByZ with RangeMin 0 and RangeMax 1, which picks each bar's colour from its Z value. ZedGraph also blends in a secondary gradient colour, and that is what makes the bars look washed from white. Setting SecondaryValueGradientColor to Color.Empty keeps the colour chosen by Z but draws it solid. A test should check that the bar width equals the interval in days and that there are no gaps between bars.